Several world 2 levels give enemies the wrong behaviour. On level 15 the onion walks at the generic speed because a later check overrides its level-specific value. The Gobinater on level 23 gets the default speed instead of its own. Reusing a pooled egg is also broken: a second hatch grabs the mushroom that is already fighting and moves it back to the egg, so the player never faces two mushrooms. The egg's timer bar also starts full on reuse. These levels should play as designed, and tests should lock each of these cases in.

In Enemy_AI the onion's speed is chosen per level, but a trailing check that excludes only levels 18 and 19 then sets `onion_speed + 1`. That throws away the level 15 value. The Gobinater case sends only levels 15 and 16 to the special branch, so level 23 falls through to `Gobi_Speed`. Enemy_Egg keeps a single `clone`. When it hatches it simply re-enables that object and moves it, even while it is still active in the fight. Its OnEnable also sets the reduce bar to full width, not empty. I'm fixing these in the behaviour files: the level 15 exclusion goes on the trailing check, level 23 joins the Gobinater branch, and the egg instantiates a fresh "(S)Mushroom2" whenever the clone is missing or still active. A clone that was killed and pooled is still reused. That keeps pooling but never steals a live enemy.

In this test file I'm extending the world 2 speed test. Onion on level 15 should be 2.5, and Gobinater on level 23 should be 4; I assume the level 23 path inside the special branch yields that value, which I still need to confirm. I'm also adding a level 21 check that a small mushroom's melee attack takes 3 + 5 + 2 off the player's 100 health. That pins the combined damage from the power settings on that level.

The new egg test registers "(S)Mushroom2" with Resources so the egg can load it. It places the egg at z = 20, records the first mushroom and runs a bit past the hatch time. Then it re-enables the egg and runs again. The test asserts that the second clone is a different object, that both mushrooms are active, and that the first one is still near the player below z = 5, proving it was not pulled back to the egg. It also asserts that no errors were logged.

The shared fixture needs a UITexture on `Gui.Royel_Soldier`. Some code path reached by these levels probably reads that texture now, and a missing component would show up as an error in `PlayerLoop.Errors`. The level 21 mushroom spawn is the likely trigger, but I should check which script touches it.